When a user chooses to install an update from the welcome page, the download can start reporting progress, or even finish, before the progress dialog has opened. The dialog then misses progress or never closes. It should always be open before the download begins.

Right now the view model awaits `UpdateService.DownloadUpdate` directly. It passes a progress callback that updates `TotalBytes` and bytes received, and a dialog-opened callback that stores the event args in `args`. `args` starts as null, and the comment above it says that in that case we do nothing. So if the download runs ahead of the dialog, progress reports arrive with no visible dialog and the close step has nothing to act on. The real ordering fix belongs in the service, which I am changing elsewhere so that `DownloadUpdate` waits briefly before it starts transferring.

On this side I only keep the returned task in a `download` local and await it at the end, with a comment stating that the delay lets the dialog open first. Behaviourally this is the same as awaiting inline. Its purpose is to make the ordering assumption visible here rather than hiding it in the service. I am not putting a delay in the view model, because every caller of the service would need the same guarantee. A test should check that the dialog-opened callback fires before the first progress callback, and that `args` is non-null by the time the download completes. It should also cover the case where the total size is null, so that `TotalBytes` keeps its earlier value.